When a random event strikes a settlement belonging to another faction, local human players hear nothing about it today. Only the settlement's owner gets a message, and only if that owner is a local human. Players who know that faction should get the event as faction news, so they can follow what is happening to their rivals.

Right now `Happen` applies the event's effects to the settlement, or to every settlement of the owner for Global effects. It then translates the "EV <ID> Msg" text, but only inside the `set.Owner.IsLocalHuman` branch, and gives the owner either a positive or a disaster message. Nobody else is told. I want to move the translation out of that branch so the same text serves both the owner's message and the new news. Then I loop over `Player.Players` and give a message to every player that is not the owner, is a local human and has `Relations.Known(set.Owner)`. Checking `Known` keeps news of unmet factions hidden.

For this news I use a distinct message type carrying the owner, `OtherFactionEventMessage`, and do not reuse the positive or disaster types. That lets the UI open the faction-news panel and show the faction's name. The test should found a settlement for a known AI, fire "Flood", and check three things: the human gets exactly one such message, the message appears under the events tab, and double-clicking it shows the AI's `Faction.FullName` in the notification panel.